The overlay test that checks the distance label ("500") compares screen pixels against text drawn into an in-memory bitmap. Text rendering there differs from what the overlay shows on screen (antialiasing, ClearType), so the test fails spuriously. The comparison needs to match like with like.

Right now the test measures "500" with the overlay's Graphics. It then builds a reference image by clearing an off-screen Bitmap to blue and drawing the text in lime with Graphics.FromImage. After that it captures the overlay at (120, 620) and compares the two pixel by pixel. Text drawn into a bitmap goes through a different rendering path than text drawn on a window, so glyph edges differ even when the label is correct. That makes the comparison flaky. Any tolerance loose enough to absorb those differences would also weaken the check.

I'll render the reference on the overlay itself. Inside Ui.Get I'll measure the text and place a rectangle at (700, 100). There I fill it blue, draw "500" in lime at its location, and return Ui.Capture of that area. Both images then come from the screen through the same pipeline. The spot has to be clear of the drawn line and the pointer so nothing else bleeds in, which I'm assuming (700, 100) is. The size now comes from the captured bitmap, and the existing comparison loop stays unchanged.